The order web service builds its XML by splicing raw database values into tags. When a customer's first name contains an ampersand, as in "Tom & Ann", getOrder returns a document that clients cannot parse. Order and product fields should come back as well-formed XML, with the original text preserved.

Today the service loops over every DataColumn of the order row and appends "<" + ColumnName + ">" + dr[col].ToString() + the closing tag with no escaping. The product block does the same for productName, productSize, productColor and imageSmall. One "&" or "<" in any free-text value breaks the whole response. I'll wrap those values in SecurityElement.Escape, which is in System.Security and needs only a using directive. It escapes the five XML-special characters. The alternatives would be rebuilding the output with XmlWriter or XElement, or wrapping values in CDATA, and both change far more of the string-built format than a one-field bug warrants. The numeric and ID fields (productID, htmlID, prices, quantities) I leave alone, since they probably can't hold markup.

The same per-column loop also appears in the listing path, so I escape it there too. For the test, I'll set firstName to "Tom & Ann" on an existing order with a direct update. Then I call getOrder, parse the response with XElement.Parse, and assert that the firstName element's value round-trips exactly. That checks both that the document parses and that the escaping is decoded back correctly.